Several small helpers in the graphics and math module are written in a needlessly roundabout way. Values go through throwaway locals that are assigned in each branch and then returned, and casts are repeated where the value already has the right type or range. This makes straightforward code such as `fabsf`, `tanf`, `CreateBrushGradient`, `CreatePenGradient`, `InterpolateByRatio` and the table fill in `InitMathTables` harder to read and review. I want these simplified so the intent is obvious. Every result, including brush and pen colours, table values and return values, must stay exactly as it is today.

The float wrappers at the top of `Module` each store their result in a local `a` and then return it. `fabsf` also casts its float argument to double before calling `fabs`. `InterpolateByRatio` does the same thing with a `result` local. In `CreateBrushGradient` and `CreatePenGradient`, a `short result` is declared, set to `(short)first` in both the `count == 1` branch and the loop branch, and then returned. Since both branches assign the same value, the variable adds nothing. Each function can simply return `(short)first` once after the if/else.

The casts need more care than the locals, because dropping the wrong one changes behaviour. In `tanf` I keep the explicit `(double)` cast. `Module` has a `tan(float)` overload, so calling `Module.tan(_X)` with a float would bind to that overload. That overload calls `tanf`, so the result would be infinite recursion. In `fabsf` I rely on the implicit float-to-double conversion. That is only correct if no `fabs(float)` overload exists, and I still need to check that before removing the cast. `abs` and `tan` just forward to `fabsf` and `tanf`, so only their locals go.

In `CreatePenGradient` and the second pen routine further down, the single-colour path builds the colour from `red1`, `green1` and `blue1` using `(uint)(byte)x`. At least `red2`, `green2` and `blue2` are ints taken from `(byte)` casts of `c2`. The first set is probably built the same way from `c1`, though I should confirm it. If so, the values already lie in 0 to 255, and `(uint)red1` produces the same bits. In the gradient loop the `(byte)` casts stay. There the interpolated expression is computed in int before the cast, and keeping the cast ensures any out-of-range value is still truncated the same way.

In the `InitMathTables` loop, the existing code writes `(float)intValue / (float)total`. With the numerator already a float, `total` is promoted to float implicitly. If `total` is an int this is the same single-precision division, and if it is already a float the cast was a no-op. The redundant parentheses around the dereference go as well; a cast applied to a dereference binds the same way without them.

I am deliberately not restructuring anything else. I leave the pointer offsets, the loop bounds (`index <= 512`) and the size computation that divides by `count` alone, even though the colour computation divides by `count - 1`. This is a readability pass, and changing any arithmetic would turn it into a behaviour change that needs separate justification.

A test should pin down equivalence. It should check that `fabsf`, `tanf`, `abs` and `tan` return the same values for normal inputs, negative zero and large arguments, and above all that `tanf` does not recurse. It should check that `InterpolateByRatio` gives the same `short` for a range of ratios, including where truncation matters. For the gradient functions, it should confirm that the returned index equals the first free slot for both `count == 1` and larger counts, and that the stored colour for a single-colour pen equals the packed RGB of `c1`. A spot check of the normalised table values in `InitMathTables` against the previous results would cover the division.